When the detail page is opened more than once, the web view's navigation events seem to run several times per page load, which repeats the handling. The app also forgets which portal address the user last reached, so it cannot return them there. Each navigation should be handled once, and the last visited address should be kept.

Right now both page setup paths attach OnNavigatedHandler and OnNavigatingHandler to webView: once after the first-load check, and again in the path that sets hasLoaded and then does the iOS toolbar work. webView is probably kept between page instances, since the code reuses it as Content and tracks hasLoaded, so every new page or repeated setup adds one more subscription. Nothing ever detaches them. After a few visits, each navigation runs the portal check in OnNavigatedHandler several times. Unsubscribing before subscribing would hide the symptom, but it is cleaner to attach the handlers exactly once, where the shared view is created. That spot still needs a look so the handlers are not dropped altogether.

While in OnNavigatedHandler I also store e.Url on the master-detail menu, at the top of the handler, before the comparison with portal. That way every completed navigation, including the portal page itself, is recorded. The menu side needs a field to hold it. A test should open the page twice, navigate once, and check that the handler runs a single time and that the recorded URL matches.